When a reverse lookup falls outside the data range, the error flags stay set on the data object. A later in-range lookup on the same object still reports that earlier error. Each lookup should report only its own error state.

The reverse-lookup error state lives on QZData in blnReverseLookupErr, strReverseLookupErr and sngReverseLookupErr. ReverseLookup dispatches to the flow or stage variant, and those set the flags when a value is out of range. As far as I can tell, nothing resets the flags when a lookup succeeds. An error left over from a previous call therefore looks like the current result to any caller that checks the flags afterward. I'll reset all three at the top of ReverseLookup: an empty string, False, and -901 as the sentinel. This sits in the shared entry point, so I don't have to add resets to each branch and risk missing a path.

The test reuses one ThreeYears dataset. First it looks up 3000, which is out of range, and asserts that the error flag is set. Then it looks up 1865 and expects a frequency of 0.375 with the flags back at (False, "", -901.0). I should probably check whether any caller relies on the flags carrying over between calls.